The local variable in the dish-upgrade badge check in CaiPin has a misleading name. It is called "max", but it holds the minimum cook star level required. It should be named for what it means, so that readers do not misread the comparison. Behaviour must not change.

The badge check runs only when caiPinJiBie is below 5, the upgrade success rate from GetGaiJinChengGongLv is exactly 1.0, and ziJin covers GetGaiJinHuaFei. When all three hold, it computes caiPinJiBie + 1 and returns true as soon as any cook in GameDatas.chuShis has GetChuShiXingJi at or above that value. The variable holding that value is named needMaxChuShiXingJi. The comparison uses >=, so the value is a lower bound, not a maximum. The word "Max" invites someone to flip the comparison while editing. I am renaming it to needChuShiXingJi, which fits the comment above it about a cook whose star level exceeds the dish's current stars.

This is a rename of a local inside one method. The loop, the early return and the guard conditions stay exactly as they are. A test should only confirm that behaviour is unchanged. With a dish at level 4, a cook at 5 stars should show the badge and a cook at 4 stars should not.